Many setters, copy routines and dialog data-exchange handlers pass their text fields around as a generic 4-byte value type. Nothing in the signatures shows that these fields are string handles. That makes the code misleading to read, and a string slot can be mixed up with an ordinary 32-bit integer field at a nearby offset. These fields include course, speed, date, time, latitude/longitude parts, ship and cruise names, dialog texts and exception messages. They should be typed as the project's string type everywhere, with memory layout and copy behaviour left exactly as they are.

Today every text member is reached by adding a fixed offset to the object pointer and casting the result to `DwordValue*`. These are members such as the course value at +12 of `CCourse`, the three parts of `CGpsDate`, `CGpsTime`, `CGpsLatitude` and `CGpsLongitude` at +12, +16 and +20, the speed value and unit, and the cruise name at +132 of `CAdminInfo`. The cast pointer is then handed to `CopyStringHandle`, `DestroyStringHandle` or `DDX_Text`. Right next to these are genuine integers, such as the valid flags at +16, +20 or +24, which are read through `int*`. With both typed as anonymous 4-byte cells, the only thing separating a string slot from a flag is the name of the helper that happens to be called on it.

The problem is the type, not the behaviour. `DwordValue` says "4 bytes" and nothing more. The helpers that manage reference-counted or owned string storage accept it, so the compiler cannot stop someone from passing an int field's address to `CopyStringHandle`. It also cannot stop a string slot being assigned as a raw dword, which would skip the copy semantics. The public setters such as `SetDay`, `SetLatitudeCardinal`, `SetSpeedUnit` and `SetCruiseName` have the same weakness on their parameter types.

I'm going to retype these pointers as `CString*` instead of adding a wrapper or a typed accessor per field. A wrapper would change nothing at the call sites except adding indirection. It would also spread into every generated-style offset expression. A straight retype keeps each offset arithmetic expression identical and only changes what the pointer claims to point at. That only works if `CString` occupies exactly 4 bytes. The meteorological copy routine's comment already relies on the 4-byte stride, so I'll reword it to name the new type and keep the size assumption explicit. If `CString` were any other size, every step of 4 in these routines would be wrong. The int fields stay `int*`, and `DDX_Control` keeps taking `CWnd*`. Only the string-bearing casts move.

The edge cases are the bulk copies. `CopyShip` loops from offset 24 through 84 in steps of 4, which is 16 string fields. That loop must keep the same bounds and only change the cast. `CopySerialPortHandle` mixes a 1000-byte raw copy with string fields from 1016 to 1040 and ints at 1044 and 1048. `CopyMeteorologicalData` lists its fields one by one. The self-assignment guards in `CopyDate`, `CopyTime`, `CopyLatitude`, `CopyLongitude` and the course/speed sub-copies stay as they are, because copying a handle onto itself through the string helper is what they protect against. `ReleaseExceptionMessage` destroys the handle at +8 of the exception object, and that offset is unchanged.

Other places have to move together. `CopyStringHandle`, `DestroyStringHandle` and `DDX_Text` must take `CString*`, or every call site stops compiling. The logger view exchange, the `CVosClimMetadata` and `CRcsData` setters, the serial port copy and the meteorological copy all need the same retype. At least one of those files needs a `using std;` to resolve the type, so `CString` probably lives in that namespace. Any remaining `DwordValue` uses still need a look, to decide whether they are truly numeric or are string slots that were missed.

A test should pin down that `CString` is 4 bytes. It should also check that each copy routine still carries every string and every int field from source to target at the same offsets, including all 16 in `CopyShip`. Self-copy should leave the object intact. A round trip through the dialog exchange should still read and write the text for IDs 1042, 1497 and 1498.